In the library serialization code that writes each item's authors and publishers to the output stream, both inner loops use the same vague counter name, index2. That makes the nested loops harder to read and review. Rename the counters to say what they walk over, with no change in output.

Inside the outer loop over list[index], the method writes an authors block and then a publishers block. Each block uses a for loop with a counter named index2. The counter indexes getAuthors() or getPublishers(), and each entry goes through TernaryTree.html_entities_encode before it is wrapped in author or publisher tags. The two loops are separate scopes, so reusing the name compiles fine. But index2 next to index tells a reader nothing, and it is easy to confuse the two. I'll name them authorIndex and publisherIndex. I'm keeping plain for loops rather than switching to foreach, because that would touch iteration semantics and this should stay a pure rename.

Behaviour must stay identical. The bounds, the Count comparisons, the encoding calls, the tag strings, and the taskControl.Yield() call in the publisher loop all stay as they are. The authors loop has no Yield. That asymmetry is outside this cleanup, so I'm leaving it. No other code refers to these locals, so nothing else needs editing. Any existing test that compares serialized output for items with several authors and publishers should still pass byte for byte.